The generated XPath gives the wrong position index when an element has siblings of the same name alongside self-closing siblings or siblings of another name. For example, in `<shop><item>Pen</item><box/><box><item>In</item></box><item/><item>Cap</item></shop>`, the path for "Cap" should be `/shop[1]/item[3]`, but a lower index comes out. Self-closing siblings are not counted, and closing an element with a different name resets the counts of its siblings. Users need the index to match the real sibling position so the suggested XPath selects the right node.

Two things in the counting loop cause this. First, only nodes of type `NormalWithClosingTag` are pushed onto `tagStack` and counted in `nodePathCounts`. A `NormalNoClosingTag` node such as `<item/>` is skipped, so it never adds to its path's count. Second, when a closing tag arrives, `RemoveMoreSpecificPaths` takes the parent of the current path and drops every key that starts with that parent, except the current path and the parent itself. That removes the counts of siblings with other names. In the shop example, closing `</box>` wipes out `/shop/item`, so later `item` elements count from one again. The `StartsWith(parentPath)` test has no trailing slash, so it can also match unrelated keys that only share a text prefix.

My fix treats self-closing elements like opening tags for counting. I push the node, build the path, and increment its count. Because no closing tag will ever pop it, I pop it straight away. I considered putting counting into a separate branch instead, but reusing the push-and-join logic keeps the path building in one place. In `RemoveMoreSpecificPaths`, I drop only the descendants of the element being closed, which are the keys starting with `curPath + "/"`. That way, the children of the next same-named sibling count from one, while sibling counts at the same level survive. The trailing slash also stops a prefix like `/shop/item` from matching `/shop/items`. The comments on the closing-tag branch and on the method summary need updating to describe this narrower pruning.

The test should pin down the shop case. It covers a self-closing `box`, a nested `item` under a second `box` that must not count at the `/shop` level, and a self-closing `item` that must count. "Cap" should resolve to `/shop[1]/item[3]`. The existing assertions, such as the `/config[1]/settings[1]/port[1]` case, should still pass.